Two names in the download manager are misspelled, which makes the code harder to read and search. The download-time record struct's timing field is spelled `StarTime` when it means start time. The handler that parses the night-light hiding spots data is spelled `parseNightLightHindingSpots`, and its error-log tag carries the same typo. Please correct both spellings everywhere they appear so the names say what they mean. Behaviour must stay exactly the same: downloads, timing and parsing should work as they do now.

`FileMgr` keeps a `nowDownload` record of type `TDownloadTimeRecord`, and that record's timing field is named `StarTime`. The field is used in three places. It is set to `Time.time` when a WWW download starts, reset to 0 along with `FileName` after a download is handled, and read in the update path to compute `downloadTime`. The struct's explicit constructor also resets it. Separately, `downloadFiles[6]` is registered in `CallBackFun` to a method named `parseNightLightHindingSpots`, and that method's catch block logs under the same misspelled tag. No logic is wrong here. The names are just misleading, and anyone grepping for "StartTime" or "Hiding" will not find them.

I am doing a plain rename, not adding aliases or wrapper properties. The field is public on a struct, but I can update every reference across the project. I rename the struct field to `StartTime` in both its declaration and the constructor, then update the three uses in `FileMgr`. I rename the parse method and its registration in `CallBackFun` together, and I change the log tag so it matches the method name. Because `CallBackFun` binds the method by delegate and not by string, the compiler will catch any reference I miss.

I still need to search the rest of the project for other uses of `StarTime` or the old method name, such as other scripts, editor tooling or reflection. I also need to check whether anything serializes `TDownloadTimeRecord` by field name, because a persisted copy would then lose its value. That seems unlikely for a runtime timer. A test should confirm that a download still records its start time and resets it to 0 afterwards. It should also confirm that the file at index 6 is still routed to the hiding-spots parser.